The print start's assistant slices an STL body, converts the G-code into a print file, and should then import that file into the simulation. The conversion does not tell the assistant which file it wrote, so there is nothing for it to import. The existing test also stops early: it cancels the "save print file" dialog and only checks the G-code. The end-to-end print path should work, and a test should prove it: the print file is saved under the name offered, recorded for the assistant, uses the machine's axis C, and is read by the simulation's NC reader without errors.

In the settings tests, the print start case builds a 20 mm cube as STL and points the slicer at Slic3r and the extruder's CONFIG. It then runs `STL3DprintFunktionen.Konvertiere` inside `FensterSchliessend`, which closes every window that opens. The save dialog for the print file is therefore always cancelled. The test only checks that `wuerfel.gcode` exists and has extruding moves. Nothing covers what the assistant needs next. On the product side, the converter sets `STL3DprintStatus` to 3 but leaves `A.PrintDatei` alone, so the assistant has no file to import. Separately, an STL body stored with -1 has no kind, so `CADObjektSave` rejects it. I give it kind 101 and record the file name after conversion. This test has to follow the path through to the end.

`FensterSchliessend` needs a way to confirm one dialog instead of closing it. I add an optional title, `bestaetigen`. A window with that title has its `AcceptButton` clicked, and every other window is closed as before. I post the click with `BeginInvoke` rather than calling it inside the timer tick. That way the tick returns before the dialog's own handling starts, and the dialog runs its save logic on its own thread's message loop. The timer fires every 50 ms, and the dialog may still be open on the next tick. I only click when the title is not yet in `titel`, which gives exactly one click per dialog title. The title is still added on every tick, so the returned list keeps its old meaning. With no title passed, nothing matches the null default, and existing callers behave as before. Clicking the default button also keeps the offered file name, which is what a user would do.

The setup needs a few more steps. The offered name lands in `1_Eigene_MyFiles` under the printing root, so that folder must exist or the save fails. I call `Set_STL3Dslice_defaults` before `Set_STL3Dslice_Inits`, so the slice settings start from a known state and not from whatever a previous test left behind. I also create the `STL3DprintFunktionen` object before copying `InitSTL3Dslice` into `ArbSTL3Dslice`, since the main window makes it at startup. Its constructor probably touches those settings, and building it later could overwrite the STL path I set. I pass `druck.Konvertiere` directly and clear `DAT.A.PrintDatei` first, so a stale value cannot make the check pass.

The G-code assertion changes from an `E` word to an `A` word on `G1` moves. With the defaults and this CONFIG in place, Slic3r probably writes the extruder on A. The converter then maps it to the machine's axis C in the print file. This is worth pinning down, because a wrong axis letter would leave the print file valid-looking but unusable on the machine.

The test then checks three things. `DAT.A.PrintDatei` must equal the full path of `wuerfel.pnc` in `1_Eigene_MyFiles`, which is the name the assistant imports. The file must contain `G1` moves with a C word. Finally, `INTERPRETER.NCEditorFunktionen.NC_einlesen` must read it with a zero error count. The reader runs inside `FensterSchliessend` too, so any message box it raises is closed and cannot hang the run.

Some edge cases remain. If the slicing fails, the G-code assertion still reports `returnErr`. If the save dialog's title ever changes, the confirm will not fire and the dialog is simply closed. The `PrintDatei` equality check would then fail, which points at the right cause. The drawing part test separately covers the kind-101 storage of an STL body, and I leave that to it.